The thin wrappers over the native serial calls (CancelIo, PurgeComm, GetDefaultCommConfig, SetDefaultCommConfig, CreateFile) each store the native result in a local and then return that local. The public port properties that build HardwareFlowControlOptions and LineSettingsType do the same. This ceremony adds noise to code people read when tracing port behaviour. The wanted outcome is for these wrappers to read as direct pass-throughs, with identical results, handles and failure values as today.

Right now each wrapper, for example CancelIo and PurgeComm, calls into DLLImports, assigns the bool to a local named success, and returns it. The open routine assigns the CreateFile handle to openFileRet and returns it after a blank line. None of these locals is logged, checked or changed, so they only add lines. The comments matter more than the locals. One says the size passed to GetDefaultCommConfig is the marshalled size of the config class. The other says the open uses share mode 0 and returns the invalid-handle value unchecked. I want readers to see those points without wading through the temporaries.

I'll return the native call's result directly. I'm keeping the arguments, the size computation via Marshal.SizeOf and the `ref size` exactly as they are. I considered adding a validity check on the CreateFile handle while I'm here. I won't, because that would change what callers receive, and their handling of an invalid handle probably still needs a look first. This is meant to be a pure tidy-up. The same reasoning covers the two properties in the port class: they return a fresh options object each time, and they should keep doing so.

Because behaviour is unchanged, tests should pin that down. The wrappers should still pass through the true/false result of the native call. A failed open should still return the invalid-handle value. Each read of the flow-control and line-settings properties should still produce a new instance bound to the port.